The blocker code in Module1 is hard to read and maintain because many of its routines carry short, meaningless names such as bkl, bkf, bkd, bjp, bkg, qtt, qtu, bqz and brh. The exe-lock ID field is called dwID1 although there is only one ID. Each call site has to be looked up to see what it does. Give these routines and the ID field names that say what they do, across the forms and the tests that use them. Behaviour, results and the data layout must not change.

Today the blocker half of Module1 works correctly but reads poorly. Creating the blocker calls qtt on the owner, freeing it calls qtu, and loading through TAPPXML calls qtt again. The tree code keeps its state through bjp, which loops over nodes calling bkf, and bkd writes entry details into the text box. The service menu is driven by bkg, which calls brg and brh. Super-user mode goes through bki and bkh, dropped files through bkj, and the update check through bkl, which calls bqz to open the download page. The summary comments already say what most routines do; only the names hide it. The exe-lock ID is read and written as dwID1 in the creation path, the known-program copy, the tree selection match, SelectAPPItem's selected ID and the two WriteBackedUpValue calls.

The fix is a pure rename. Each name should follow its doc comment: AddOwnerRef and ReleaseOwnerRef for the interlocked increment and decrement, KeepAPPTreeState, SelectAPPItem, ShowAPPItemInfo, UpdateServiceItems, IsSuperUser, SetSuperUser, AddDroppedFiles and CheckForUpdate for the blocker routines. On the owner side the names are OpenLink, CanRunAsAdmin, IsServiceInstalled, IsServiceRunning, StopService, StartService, ShowAboutDialog and RestoreBackup. The field becomes dwID. The code also suggests keeping the old names as thin forwarders, the way cja forwards to qtu as "TAPPXML's name for giving a reference back". I prefer to remove that alias and not add more, so each concept has exactly one name. That means TAPPXML's release path probably has to call ReleaseOwnerRef directly, and I need to check it.

The one thing I must protect is reference balance. The blocker takes a reference at creation and gives it back just before FreeHGlobal. The XML loader takes its own reference when it sets m_pLSOwner. If the loader's release was wired through cja, it must end up on the same decrement. Otherwise the owner is never freed, or is freed while the blocker still holds it. Renaming dwID1 does not change TExeLock's layout, so the whole-struct copy from a known program, followed by the fresh ProgramID, behaves as before. The struct's own declaration, in another file, has to be renamed too.

Every caller outside this file has to follow. The main form calls bkl after the first update and bqz for the Facebook, Twitter and help links. It also calls bpj when deciding on run-as-admin, box in the tree search, and bqo for About, and its comments name those routines, so the comments should change as well. The tests call bqz, bpj and brh by name. Other form handlers for the tree state, item info, service start and stop, super-user toggle, drag and drop and backup restore probably use the remaining old names and need a search. Some names, such as bqs, I am not renaming now; they stay as they are.

The behaviour under the names must not change. UpdateServiceItems still shows start only for an installed, stopped service and stop only for a running one, and returns whether the service is installed. CheckForUpdate still offers the download page only after the dialog is confirmed. OpenLink with a null link still opens the home page only when bHomepage is set.

The existing tests should pin that down under the new names. OpenLink returns false for a null link without the home-page flag, returns true with it, and opens exactly the home page. CanRunAsAdmin is the inverse of IsAdministrator, and it matches whether the run-as-admin button is available. IsServiceRunning follows the start and stop menu clicks. I would also like a check that creating and freeing a blocker, with an XML load in between, leaves the owner's reference count where it started.